At startup, and after adding an asset, the Assets tab ("Aktywa") leaves out the savings and properties that should appear among assets. They only show up after a manual refresh. The displayed assets should always match what a refresh would show.

Right now, in the load path, `Widok.Oszczednosci.ResetBindings()` raises a Reset. `onChange` only rebuilds assets and savings for ItemAdded, ItemDeleted, or a Reset whose property name is `Widok.Lokaty`, so this Reset does nothing. After that, `obliczAktualneKwotyOszczednosci(true)` runs, and then `dodajLokatyDoOszczednosci()` is called explicitly. The file reload path does the same: it calls `dodajLokatyDoOszczednosci()` inside its single reset. Nothing in either path refreshes the displayed assets from a plain Reset, and adding an asset reloads its list with a Reset. That is probably why savings and properties go missing from `AktywaWyswietlane`.

My plan is to let every Reset trigger the merge-and-refresh branch in `onChange`, and to drop the manual `dodajLokatyDoOszczednosci()` calls in both places. With that, the reset itself builds the deposits' row, and the calculation afterwards keeps that row at its own total. The rebuild must reset savings again only when it actually changed the deposits' row, otherwise the resets loop. The `PokazujLokatyWOszczednosciach` case already passes a Reset, which will now add or drop the row at once, and its comment needs updating to say so. Tests need to pin down two things. First, the Aktywa tab shows "Dom|Konto" at start and "Dom|Konto|Obraz" after adding an asset. Second, the savings asset tab's row count becomes 2, because the Portfel saving now appears alongside the asset.